The interop module that wraps the native GeViScope library is hard to read and maintain. Many of its members carry short, meaningless names: the server-creation import, the date-time copy helper, the PLC event header and dataset clear helpers, the lock-object accessors, the start-up fields, and the module anchor class. Anyone tracing a call from the server wrapper or the PLC event code has to open each helper to learn what it does. The members should have names that say what they do, and every caller should keep working exactly as it does now.

Module1 declares the native imports and a handful of small helpers. Most of them are named adc, aas, bju, bjw, bvx, bvy, bvz, blq, zq, zr, zn, zo, zp and wu, and the anchor class is just b. The bodies are simple. aas copies one 8-byte TGLibDateTime. bju and bjw zero a TGscPlcEventHeader or TGscPlcEventDataSet and write its size into the first int. bvx, bvy and bvz store, return and clear the lockObject field. zq holds the lock's handle pointer and zr holds the reference count that __global_lock_init and __global_lock_release keep. The names tell a reader none of this. The doc comments on the lock routines even have to refer to "bvx" and "zr", which is why they read so badly.

I'll rename each member to match its body. adc becomes Server_Create, aas becomes DateTimeAssign, and bju and bjw become ClearPlcEventHeader and ClearPlcEventDataSet. The three lock accessors become StoreLockObject, GetLockObject and ReleaseLockObject. zq and zr become lockHandle and lockRefCount. zn, zo and zp become exitListSize, exitListBegin and exitListEnd, which fits next to the existing __onexitbegin_app_domain fields. wu becomes sharedInstance, blq becomes GetSharedInstance, and the anchor class becomes CrtDetails. I am only renaming. Wrapping the helpers in new types or changing their signatures would touch far more code for no gain, and a pure rename keeps every body the same byte for byte.

The imports are where a rename is not purely cosmetic. A DllImport without an EntryPoint resolves the native export by the managed method name. Server_Create is fine: its attribute already says EntryPoint = "Server_Create", so the native binding stays the same and the managed name now matches it. blq has no EntryPoint. Renaming it to GetSharedInstance means the runtime will look for an export called GetSharedInstance. It sits in the block marked as declared only, and I still need to check which export the library really provides for it before I trust LoadSharedInstance at runtime. If the export has a different name, the import will need an explicit EntryPoint.

The other renames reach beyond this file. The server wrapper in the DBI namespace calls Module1.adc(0) in two constructors. The PLC event constructors and initialisers call bju and bjw, and the two copy routines call aas at offset 24. LoadSharedInstance assigns wu from blq, and its comment names the field. Between them, the __vcclrit lock routines and __global_lock_init and __global_lock_release read and write zq and zr and call bvx, bvy and bvz, and their doc comments need the new names too. Anything that refers to b.ThisModule also has to follow the class rename, and I still need to find those references across the project.

Some edge cases have to behave exactly as before. __global_lock_init run twice must leave lockRefCount at 2. ReleaseLockObject must run only when the count reaches zero. __vcclrit_ensure_global_lock must still clear lockHandle before it stores the new object. The PLC constructors must still call DateTimeInit before the clear helper. The combined event data initialiser must still clear the header at offset 16 and the dataset at offset 64.

For tests, a build that compiles shows that every caller was updated. Beyond that, I want tests that pin the behaviour. ClearPlcEventHeader and ClearPlcEventDataSet should zero the struct and set the first int to sizeof of the struct. DateTimeAssign should copy the 8-byte value unchanged. Calling init twice should give a count of 2, and two releases should null the lock object. Constructing the server wrapper should still get a handle from the Server_Create export. A separate check should confirm that the GetSharedInstance import resolves to an export the library actually has.